Report options whose value contains XML-special characters do not round-trip. A SQL command option such as "SELECT * FROM T WHERE a < 5" comes back escaped or broken after the configuration is serialized and loaded again. Loading a saved configuration should return exactly the text that was stored, since otherwise saved reports run the wrong query.

Today the option's XML reader takes the Value element with ReadInnerXml. That returns raw markup, so an escaped "<" comes back as "&lt;" and not as the original text. The read loop also has no stopping point of its own. It keeps calling reader.Read() and switching on reader.Name until the stream ends. So an option probably reads on past its own end tag into whatever follows it, such as the next option. I plan to use ReadString, which yields the unescaped text content. I will also record reader.Depth before the loop, stop when the matching EndElement at that depth appears, and read past it so the caller continues from the right place.

The test builds a configuration and adds a SQL command option whose value contains "<". It loads the configuration back through LoadXML from a UTF-8 stream and asserts that the first option's Value equals the original string. That pins down the unescaping. A further test with two options would show that the depth check keeps each option inside its own element.